The notification category that drives read/unread toggling, the default message type and patient-session launching is still named as a hearing-aid fine-tuning action. That name no longer matches the notifications it covers. The message view model should use the category's current name everywhere while behaving exactly as before: same default, same read-status support, same launch rules.

Today the view model's MessageType falls back to MessageType.HearingAidFineTuningAction when Message is null. IsReadStatusSupported is true only for that type. One check accepts that type or FirmwareUpdate, and the launch logic, when the message has that type and CanLaunchPatient() passes, defers to Brand?.CanLaunchSession(). The enum member is being renamed to RSRNotification elsewhere, so each of these four references here has to follow. Otherwise the file stops compiling. I am renaming rather than keeping both names as aliases. Two names for one value would leave it unclear which one the equality checks mean, and a single name keeps every comparison pointing at one member.

Behaviour should not shift at all, so the edits are purely mechanical. Some things still need a look. If the message type is ever stored or deserialized by its name rather than its numeric value, for example in JSON or settings, the rename could stop older data from matching. The underlying value must also stay the same. The doc comment on IsReadStatusSupported still talks about fine-tuning action messages and probably deserves updating too. A test should pin down four things. With a null Message, MessageType returns RSRNotification and IsReadStatusSupported is true. An RSRNotification or FirmwareUpdate message satisfies the type check. The launch path for RSRNotification still depends on CanLaunchPatient() and Brand.CanLaunchSession().